The crop form in the Library namespace has no parameterless constructor, so it cannot be created before an image is loaded. Callers, and tests that drive it, need a usable instance whose settings file and crop state start from sensible defaults.

FormCrop has fields for its settings file and for the crop itself: IName and Init, the loaded image (BShow, BPos, BSize, Factor), the crop rectangle (CPos, CSize, Ratio) and the drag state (DragNode, XDrag, YDrag). Without a constructor the designer controls are never built, because InitializeComponent is not called, and the fields start at their language defaults. ImageLoad and the mouse code read this state, so a new form has to begin clean. I follow the pattern the sibling forms such as FormColor use. I call InitializeComponent, build IName from AssemblyInfo.RPath plus "LibFormCrop.Init", and create a fresh InitFile.

I make each default explicit instead of relying on field defaults. BShow is null so that no image counts as loaded. Points and sizes are Empty. Factor is 1.0 so any scaling done before the first load is neutral. Ratio is 0, which probably means a free aspect. DragNode is 0, probably meaning no drag in progress. A test should construct the form and check that BShow is null, Factor is 1, CSize is empty and IName ends in LibFormCrop.Init. It should also check that ImageLoad on a missing file still leaves no image loaded.